The GAEB XML 3.2 (2013) import maps hold-out position data using enum members that don't match the generated schema types. It refers to hold-out types like Limitation, QuantityRepetition and HoldBack, and to capitalized duration units like Hour or Day. These don't correspond to what the schema defines, so hold-out type and duration unit aren't carried over correctly. Imported positions should map base, extension and rent hold-outs, plus minute/hour/day/week/month durations, onto the matching internal values.

Right now the hold-out switch on _gaebXmlPosition.HoldOutType matches tgHoldOutType.Limitation, QuantityRepetition and HoldBack to Base, Extension and Rent. The unit switch matches capitalized tgUseDurLblTime members (Hour, Minute, Day, Week, Month). Those names look unrelated to GAEB's hold-out concept. The 2014 importer and the v3_2 exporter are being moved to tgHoldOutType.BaseUseItem, ExtUseItem and RentUseItem, and lowercase unit members hour, minute, day, week and month. So the problem here is wrong member names, not wrong logic. I'll switch the cases to the schema's member names and keep the target HoldOutType and HoldOutDurationUnit values exactly as they are: BaseUseItem maps to Base, ExtUseItem to Extension, RentUseItem to Rent, and each lowercase unit to its matching unit.

I'll keep the switch statements and the existing default branches rather than rewriting them as switch expressions like the 2014 file. This is a minimal correction, not a restyle. The 2014 importer and the v3_2 exporter are being brought to the same names alongside this. Any other GAEB version converters that touch these enums probably need a look for the same drift. A test should import a 2013 position for each of the three hold-out types and each of the five units, and assert the mapped internal value. It should also check that a position with no hold-out data still falls to the default branch.